An appointment booked from a sign-in does not check out correctly. Its services' ids are in PID, and QtyPrice holds only their prices, with no ids. The order screen cannot read those entries as products, so the booked services do not reach the ticket at their prices. Checking out such a booking should bill each service at the price it was booked at.

AddAppointmentLines reads products from QtyPrice first. It splits that on commas and treats each piece as "id|qty|price". It falls back to PID's ",id,id," only when QtyPrice is empty. A booking made from a sign-in probably stores the service ids in PID and a bare price list in QtyPrice, like "35,15". Each record then becomes a single cell holding a price. That price is read as a product id, so the wrong product or none gets added. The PID fallback never runs because QtyPrice is not empty.

I will parse PID's ids once, up front. An entry of QtyPrice that has no "|" gets paired by its position with the id at the same index in PID, quantity 1, and its own price. If PID is shorter than the list, the id becomes "0" so that nothing is matched. Entries in the "id|qty|price" form and the catalogue-price fallback behave as before; the fallback now reuses the parsed ids. A test should book two services through a sign-in, check the booking out, and confirm that each service shows at its price.